When a new background layer is added, MapBackground.xml is loaded and saved again. A stored WMS layer whose login has a user name but no password must keep its list of WMS layers through that round trip, and nothing currently pins this down.

AddNewBackgroundLayer loads MapBackground.xml. During loading, OnLoaded rebuilds each BackgroundLayer's ExtraInfo, and then the file is written back with that rebuilt value. ExtraInfo holds the WMS layer names, and the login information after a pipe. An entry such as "roads,rivers|anna" has a user name but no password part. I want to be sure that rebuilding such an entry does not drop or mangle the layer list. If it did, saving the file would quietly strip the WMS layers from a background layer that has nothing to do with the one being added. Exactly how OnLoaded splits the login segment still needs a look.

I'll pin this down with a unit test rather than go through the full add-and-save path, since OnLoaded is where ExtraInfo is rebuilt. The test builds a BackgroundLayer with a WMS URL and the type "WMS", sets ExtraInfo to "roads,rivers|anna", calls OnLoaded, and asserts that ExtraInfo becomes "roads,rivers". The layer list must be intact and the password-less login must not leave a stray segment behind. The test needs a using for Zentafen.IntrasisApp.Map.